The event top list in euiQuestEventTopList looks up each displayed event chapter with a subcategory enum value where the chapter master expects a chapter category. Event chapters may therefore come back null and be skipped. The list should resolve event chapters using the chapter category.

Right now the loop in the event top list walks the chapter ids from GetDispEvent, or from GetDispMultiEvent in multi mode. For each id it calls dbChapterMast.Get with (int)eCHAPTER_SUBCATEGORY.EVENT as the first argument. A null result is skipped with continue. The first parameter of Get is probably the chapter category, not the subcategory. If the integer value of eCHAPTER_SUBCATEGORY.EVENT differs from eCHAPTER.EVENT, every lookup misses and the list ends up empty, with no visible error. I still need to confirm in dbChapterMast what that parameter actually keys on.

Other call sites have been moved onto the right enum types in the same way, for example eFLAGID and eQUEST_PROGRESS, so here I keep the int cast and swap in eCHAPTER.EVENT. Both single and multi modes share this line, so a test should check that known event chapter ids in each mode return non-null entries. It should also check that the null-skip still covers ids that are really missing.